The economy tests cover the home menu, the shop's gacha and the resource popups, but two player paths have no coverage. One is buying food: it must be priced in crystals, send a player with no crystals to the crystal top-up, and grant nothing when billing answers that the purchase is unpaid. The other is gifts: a coffee gift from a real friend must appear in the gift popup under the friend's name and, once accepted, add to stamina. These paths move currency and stamina, so regressions there hurt players directly and need tests to catch them.

The existing tests in this class drive a returning player through the home menu and the shop gacha. They send menu messages, read popups with `Popup<T>()` and `Shown<T>()`, and read private text meshes with `Field`. Nothing yet exercises the resource purchase popup or the gift flow. Both are economy paths where a silent regression would either hand out goods for free or lose a friend's gift, so they belong here next to the gacha test.

For the shop I write one test that covers both branches. After `Returning()` I send `OnFoodButton` and check that the `BuyResourcesPopUpController` model has shop type Food and that the first row in `_items` shows a price of "1". With no crystals, tapping that row should open `BuyASCPopUpController` with shop type Crystal. That is the top-up the player is offered when short. I close it, set `UserProfileManager.instance.ASCAmount` to 1 so the SDK balance covers the price, reopen the food popup and tap again. In the test environment billing answers unpaid, so I run the host for a while and assert that the food popup's model is still shown. I also assert that food count and money count stay at 1000 and 1, and that `_uiScoreFood` still reads "1000". Checking both the profile and the on-screen score makes sure neither gets ahead of the other. The test stays with the visible outcome and does not look into how billing decides.

The gift test needs a real friendship on the server, not a gift added straight into the profile. Otherwise it would not prove that the listing comes from the server. So I add two small helpers. `Login(device)` boots the fake server for a device id, logs in as a guest, initialises the session, waits until it is Connected, and returns the profile id. `Call<T>` wraps a callback-style `SessionManager` request, waits frames for the reply and asserts there is no error. Using these, the test works with two devices, `persistent` and `persistent + "-friend"`. One sends a friend request, the other accepts it, and the friend sends gift "9999", the coffee gift the basic menu sends. The friend's nickname is taken while logged in as the friend so the row can be checked against it. Then `Returning()` loads the first player back.

The test then checks that the basic menu's `_giftCount` reads "1". It opens the gift popup and checks that `_giftScrollableList` has exactly one row, showing the friend's nickname and a count of "1". After `OnAcceptAll` it waits until `UserGift` is empty and `_textStamina` shows "6", then asserts that `localStaminaCount` is 6 and that `_noGiftText` is active. That pins both the stamina credit and the empty-list state the player sees afterwards.

The edge cases matter mostly in ordering. The friend request and its acceptance must run from the right sessions. The final `Returning()` must come after the gift is sent so the menu picks up the count. In the shop test, the wait after the second tap has to run a fixed frame budget, not wait on a condition, because the point is that nothing changes.

Nothing outside this test class should need to change. `Frames`, `server` and `persistent` are probably provided by the `Played` base or by `ServerUtilities`. I add a static import of the latter so `Frames` can be called unqualified, but that still needs a look to confirm where each helper actually lives.